In the kiosk panel layout, a forbidden area (the "PanelYasakBolge" setting) does not behave the way users expect. In the name-and-picture layout, the first tile that lands on the area ends the layout, so the remaining tiles are never placed. In the stock-card layout, the product at that spot is left out and the next product is tried there instead. A forbidden area should only block its own spot: each tile should move on to the next free place, and layout should end only when the panel is full.

Both layout loops in the panel designer check each spot with AlanKontrol. The list-based loop breaks out at the first spot that fails, so everything after it is lost. The stock-based loop continues without moving pext, so the product whose spot failed is silently dropped. Neither result is right. The fix I want is the same in both loops. While the current spot fails the check and pext.Y is still inside m_objPanel.Height, advance with Sonraki, honouring the PanelYatayHiza centring flag as the normal step does. Once pext.Y reaches the panel height, stop.

I prefer advancing over the other two options. Skipping the product loses data, and stopping throws away space that is still usable. The height bound matters because without it a forbidden area near the bottom would keep the loop stepping forever. The bound also doubles as the "panel is full" stop.

The tests need to cover both loops. For the stock kiosk, I place an area at (130,10,20,20) over the second tile's place and rebuild with the two KP-S products. The first product should stay at (4,4) and the second should move to (252,4). For the name-based kiosk with six tiles on a 500x300 panel, I place an area at (200,50,10,10) over the second spot. The tiles should read U1 at 0,0, U2 at 332,0, then U3 to U5 along the row at top 130, with U6 dropped because no spot is left. This pins down both the skipping and the stop. Afterwards I reset the area to Rectangle.Empty so that the later checks in that test start clean.